The product listing query still uses SQL Server syntax, but the company database behind the service is now SAP HANA. The query breaks there. Unquoted column names such as ItemCode get upper-cased by HANA and no longer match the mixed-case SAP columns. CONVERT with style 103 and getdate() do not exist in HANA. The query needs to run on HANA and return the same columns under the same alias names. Without this, item, stock, tax and batch data cannot be loaded. The other business-layer queries are being moved to HANA at the same time.

The method builds one SELECT in _stringBuilder over OITM joined to OITW, OBTN, ITM1, OPLN, OVTG and OUOM, filtered on price list 2. It hands the text to a SqlConnectionData instance. The text is T-SQL with a few HANA-isms already in it: IFNULL is there, but every column is unquoted, dates go through CONVERT(CHAR(10), ..., 103), and missing batch dates fall back to getdate(). On HANA, unquoted identifiers are folded to upper case, so T0.ItemCode resolves to ITEMCODE, which does not exist. CONVERT and getdate are not HANA functions either, so the statement fails before it returns a row.

The fix is to quote every SAP column with double quotes, escaped as \" inside the C# string. Examples are T0."ItemCode", T1."OnHand", T5."Rate" and T0."VatGourpSa", in both the select list and the join and WHERE conditions. Table names OITM, OITW and the rest are already upper case, so they can stay unquoted. I keep the aliases ProductCode, StockInHand and the others unquoted, matching how the customer and invoice queries in the same migration treat them. HANA will upper-case those aliases in the result set, though, so I still need to check that whatever maps the rows onto the product model matches column names case-insensitively.

For dates I follow the same patterns as the related vendor and invoice queries. CreateDate and ModifyDate become REPLACE(CAST(... AS char(10)), '-', ''). The batch dates become TO_VARCHAR(IFNULL(T2."ExpDate", CURRENT_DATE), 'DD/MM/YYYY'), and the same for MnfDate, wrapped in the existing REPLACE. CURRENT_DATE replaces getdate() as the fallback. I am doing a like-for-like translation here, not restructuring the query or adding parameters. The string is fully static apart from the literal '2', so nothing from the caller is spliced in.

The date output shape needs care. CONVERT style 103 used to give dd/mm/yyyy, and the REPLACE of '-' left it alone. The TO_VARCHAR form for expiry and manufacture keeps that shape. The CAST to char(10) on a HANA date gives the ISO form, though, and stripping '-' from it turns it into eight digits. So CreateDate and ModifyDate will not look like ExpiryDate and ManufactureDate. I want to confirm what consumers of these fields parse before relying on that.

Other edge cases: OITW and OBTN are LEFT JOINed, so items with no warehouse row still produce nulls in the stock arithmetic, exactly as before. Batch-managed items still fan out to one row per batch. The filter T3."PriceList" = '2' compares a numeric column to a string literal, which HANA should convert implicitly, but it is worth a check. The CASE mapping of IN/EX/ZR to I/E/Z and the havTax flag are unchanged apart from quoting. The surrounding files in this migration get the same treatment, and SqlConnectionData probably needs to point at a HANA connection for any of this to run. That is outside this method.

A test should run the query against a HANA company database and assert that it executes and returns the expected alias set. It should check that stock columns add up from OnHand, IsCommited and OnOrder, and that TaxType maps correctly. It should cover a non-batch item, where ExpiryDate and ManufactureDate fall back to today in DD/MM/YYYY. It should also pin the exact string format of CreateDate and ModifyDate so any format change is visible.